The method that finds which roof surface lies under a clicked point keeps its hits in two parallel containers named `collection` and `list`. Those names say nothing about what they hold, so the depth comparison at the end is hard to follow. The containers should be renamed to describe their contents, and the picking result must stay exactly the same.

The method casts a ray straight down from the click point along (0, 0, -1). It walks `mSurfaces`, casting each to `CyRoofSurface`. For each surface it checks for an intersection, and if there is one it appends the intersection lambda to a `DoubleCollection` and the surface to a `Poly3List`. With exactly one hit it returns that surface. With none it returns null. Otherwise it scans for the smallest lambda, starting from 1E+100, and returns the matching surface. The two containers are paired by index, but the names `collection` and `list` hide that pairing and what each one holds. I plan to call them `hitLambdas` and `hitSurfaces`.

This is a pure rename with no change in behaviour. I am leaving the control flow alone, including the redundant `Count <= 1` check after the `Count == 1` check and the parallel-array layout. Merging them into a single list of pairs might be cleaner, but it would change types and widen the change. I have to update every use inside the method: the two `Add` calls, both count checks, the single-hit return, the loop bound, and the indexed reads in the nearest-hit scan. Both containers are local, so nothing outside the method is affected. Any existing picking test should pass unchanged. A useful test would cover overlapping surfaces and check that the one with the smallest lambda is returned.